The Yibin-region QR-scan signing form no longer fits the reorganised shared CA types. Its constructor names the certificate type through the old CA.HttpServer.CommonTypes path. The form needs to build against the current CACertCommon type so that QR-scan signing for that region keeps working.

Today the constructor of Form扫码二维码_Local takes its certificate argument as CA.HttpServer.CommonTypes.CACertCommon. It hands that argument, along with the GUID, QR-code type, operation parameters, Enum证书类型, region string and an empty string, straight to the base constructor. The shared types are being reorganised alongside this, for example Enum检测类型 values being renamed to 扫码签名 and CA签名 elsewhere. So the hard-coded namespace path probably no longer resolves, or no longer names the same type the base constructor expects.

I will refer to the type by its simple name, CACertCommon, instead of swapping in a new fully qualified path. That keeps the file tied to whatever its using directives bring in, which is likely how the base form refers to it. I still need to check that a using directive in this file resolves CACertCommon, and that no second type with that name makes it ambiguous. Other regional forms with the same constructor shape probably need the same edit. Beyond a clean build, a check should show that opening this form with a certificate object constructs it and passes that object through to the base unchanged.